Two control bugs in multiplayer play. When the pilot lets go of the joystick, the ship keeps drifting in its last direction instead of stopping. And on a second device, the camera does not follow that device's own ship. Both should behave as players expect.

In `joystick`, when the stick vector's magnitude is below .1, the method returns early, so `input` keeps its last value and the ship keeps moving. The fix is to treat that dead zone as zero input and let the assignment run, rather than skipping it. In the existing movement test, after the ship has moved I will run another stick command followed by "wait 1". That command probably leaves the stick in the dead zone. Then I assert that the ship's x position has not changed, to three decimal places.

`cameraFollow` takes the first `player` that `FindObjectOfType` returns and gives up if that one isn't local. With two devices, that first player is often the remote one, so the camera never gets a target. I will loop over all players and pick the one where `isLocalPlayer` is true. The new test joins on two devices, moves the second device's ship, waits, and asserts that the camera's 2D position matches the ship's.